The chat/guild and home tests are flaky. They tap the top news as soon as it appears, before its layouts have loaded. When that happens, a layout such as the full banner can arrive later and land over the page's buttons. They also treat the page as idle while a request is still waiting for its answer. The tests should wait until the news and the page are truly settled, so later taps hit what they expect.

Right now the setup waits until "TopNews" is active, taps it, and then waits for "MainMenuButtons" plus Idle(). Idle() only checks MainMenu's isBackAction and the absence of a "LoadingIcon". The news object being active doesn't mean its layouts are in. If it is dismissed early, the full banner that arrives afterwards sits over the page and swallows later taps. Idle() also returns true while a request is still in flight, so a late answer can change the page mid-test.

I'll add a shared check that the news grid ("top_news_grid"), the banner grid ("top_banner_grid") and "full_banner_1" are all active before tapping. I'll make it internal static so HomeTests can use the same wait after the login bonus. I'll also add !Host.RequestInFlight to Idle(). Checking only for the banner would still leave the grids racing, so I check all three. Because Run's frame limit should probably not be spent while a request is pending, MyPageTests.Run should skip counting those frames. ModesTests.Banner should then reuse Run instead of its wall-clock loop. A test should pin down that taps after setup land on the menu and not on a leftover banner.